Tidy up some redundant code in the Conrep editor's section-building and list-reordering logic. The code has needless casts and a throwaway assignment that make it harder to read. The behaviour must stay exactly the same. Saved XML output and the move-up behaviour of list items should not change at all. Only the clutter should go.

When no control is mapped for a section name, the section-building method assigns the imported node to newsection and then returns it straight away. Returning the result of doc.ImportNode directly gives the same outcome and avoids a pointless write to a local. In the Panel branch, the code casts c to Panel only to read Controls. But Controls is defined on Control, and c is already typed as Control, so the cast adds nothing. After the exact-type check against typeof(Panel), c.Controls refers to the same collection either way.

In the move-up handler, SelectedItem is already an object, so the explicit (object) cast does nothing. I am leaving the exact-type comparison alone, along with the label-at-Controls[0] assumption and the swap logic, because this is cleanup and not a behaviour fix. Nothing else should need to change. Existing behaviour should stay pinned. Missing controls still import the data section unchanged. A two-control panel still writes a single text node. A multi-box panel still iterates its TextBoxes. Moving up still does nothing at index 0 or with no selection, and the selection still follows the moved item.